The mine tests only cover starting a dig and claiming it straight away. They also assume a dig has no length, and they work around a mine left digging by an earlier run. The virtual server's mine should behave like the real one. A dig's reward can be taken only once its time is up. Only the player's friends can be set to guard a mine. An explored rival mine cannot be robbed freely until a robbing battle has beaten its guarder. The tests need to pin all of this down so the guard pane, the guarder window and the explore pane can be checked without a live server.

Today MineTests has two facts. DiggingAMinePaysItsOutputOnce starts a dig on the silver mine (type 0), checks that a second start is refused, and claims the reward immediately. It then checks that money rose by the dig's output and that a second claim fails. If it finds the mine already digging, it claims first, on the comment's premise that a dig has no length. AnUnknownMineGivesNothing sends a start and a claim for mine 999 and checks that money is unchanged. Nothing covers guarders or robbing, although the server is now meant to model a rival whose guarded mine an explore finds.

A claim only pays once ANGEL_EYE_TREASURE_SPEND_TIME minutes have passed. So the immediate claim must now be refused, and I need a way to be "later" without waiting. I could shorten the parameter in test data, but that would hide the timing rule the test is meant to check. Instead I'll add a RunLater helper. It pushes timeModule's server time forward by the given minutes, runs the routine, and in a finally block sets the clock back by the same amount from the current time. That keeps any real time spent during the run and restores the clock even when an assertion throws. The claim then runs at parameter + 1 minutes, just past the boundary. A second late claim must still fail, and money must stay at before plus the output. I'm dropping the leftover-dig branch and the finishTime assertion. Whether each run starts with fresh mine state, given the server persists mines under MINE_KEY, still needs a look. I'm folding the unknown-mine start into the same fact, checking that the balance stays put.

The second fact needs a friend first. I'll push a Friend with id 7301 into VirtualServer.friendInvitations, using the first partner as its leader. I'll confirm it with ConfirmInvitePacket type 1, as the friend flow does. GetGuarderInfoList with type 0 should then list 7301, and SelectGuarder on the first mine at position 0 should succeed. The mine's guarder at locate 0 should be named "Guard". Selecting id 9999 must be refused, because only a friend may guard.

For robbing, I'll call GetRobMineData and then StartExplore, which should find a rival mine. IsRobFree must be false while it is guarded. RobBattleFinish with no battle started must be refused. Then I'll take the guarder HP list for position 0 and start a rob battle with three partners. I'll finish it with the guard's HP driven to zero by passing -HP for each partner. After a refresh IsRobFree must be true. FreeRobBattle must raise the loot item, which is money for a silver mine and shop coin otherwise. A further refresh must show no rob mine, so a mine is robbed once.

Money() becomes Amount(itemId) because the loot may be shop coin. I'm also dropping its null check. That probably holds because the fixture's bag carries both items, but if not, it would throw rather than read zero.

Other tests lean on a shared game.Call helper, so the fixture probably gains one. This file only needs game.RunUntil and its own Run.